The player-facing spell and pulse code is hard to read and to maintain. It calls the player object through one- and two-letter methods such as z(), W(), A(...) and a(...). Several of these share one name and are told apart only by their argument types. A reader cannot tell whether a line deals damage, applies knockback or applies a slow without looking elsewhere. The inline comments even have to guess what a call does. Every call site should read in terms of what it does: dead check, invulnerability check, damage, knockback and slow. Behaviour must stay the same.

The spell effects code talks to the player almost entirely through short aliases. The guard that freezes cast timers and cooldowns checks `!player.z()`. Every hit test is written as `!player.W() && Vector2.DistanceSquared(...) <= radius squared`. Damage goes through `player.A(amount, enemy)`. Pulls and pushes go through `player.A(vector, strength)`, and slows through `player.a(factor, duration)`. One comment near the shockwave branch says that `a(0.45f, 2.5f)` "is used like the slow calls elsewhere". That shows how little these names tell a reader. In the player class each alias simply forwards to a real method: `z` to `IsDead2`, `W` to `IsInvulnerable`, and the two `A` overloads to `TakeDamage` and `ApplyKnockback`. `a` goes to `ApplySlow`, and `D` to `GetElapsedTicks`.

The problem is readability, not correctness. `A` is overloaded on a `long` and an `Enemy` for damage and on a `Vector2` and a `float` for knockback. The player class also has static `A` overloads for burst effects, tether beams and class stats. So a bare `player.A(...)` tells the reader nothing without resolving the overload. I want each call site to name the operation it performs.

One option is to rename the aliases themselves. That would just create a second set of names alongside methods that already have good ones. Instead I am calling the descriptive methods directly and then deleting the forwarding members. Deleting them matters: if they stay, new code will keep using them. The target methods already exist and have the same signatures, so this is a pure substitution. The calls in this file already mix the two styles, using `player.TakeDamage(beam.Power)` next to `player.A(...)`, which supports that reading.

I have to keep the arguments exactly as they are. The damage calls carry expressions like `Math.Max(1L, power / 2L)` and `(long)((float)power * 0.8f)`, and the Aqua ring passes an explicit `null` source. The knockback strengths (190, 200, 220, 230) and slow pairs such as (0.4, 2) and (0.92, 0.9) must not move. The combined guards `!player.IsDead2() && !player.IsInvulnerable()` keep the same order and short-circuiting. I should also update the stale comment that still refers to `a(0.45f, 2.5f)` so it does not mention a name that no longer exists.

Removing the aliases breaks every other caller. I can see some: the ambient drain code uses `D()` for current health, an orb effect uses `z`, `W` and the three-argument `A` with a `Building` source, and a bolt handler uses `A(ItemTrait)`. All of these need to move to `IsDead2`, `IsInvulnerable`, `GetElapsedTicks`, `TakeDamage` and `CountTrait`. Other files probably call `B()`, `N()`, `aL()`, `c()`, `A(Priority)`, `B(float, float)` or the static helpers too. I will have to search the whole project for them. The static `A(HeroClass)` for class stats stays, so I must not remove that one by mistake.

For tests, the compiler catches any missed call site once the aliases are gone. Behaviour still needs pinning. One test should put an invulnerable player inside a pulse radius and check that it takes no damage. Another should check that a player exactly at the radius, for example distance squared equal to 57600, is still hit, since the comparisons are inclusive. A third should check that a Frost-style pulse both damages and slows with the same values as before. I also want to confirm that the timer guard still freezes cooldowns while the player is dead, because `IsDead2` now gates it directly.